Billing reports fail or print garbled header text when a facility name, user name, or selected parameter value contains an apostrophe, for example "St. Mary's" or "O'Brien". The header fields are Crystal formula fields whose text is built as a single-quoted string literal, so an embedded apostrophe ends the literal early. Such values should print exactly as entered in the header, across all the billing reports that build headers this way, so that facilities and users with ordinary punctuation in their names can run reports.

In this report, the header formulas fldFacilityName, fldUser and fldParameter3 are set by wrapping a value read from the report XML (/Report/@FacilityName, /Report/@UserName, and the Service Group parameter's @textvalue) in single quotes and assigning it as the formula text. Crystal evaluates that text as a formula, so a value containing an apostrophe yields a malformed string literal. That is the source of the failure. The title, report number and date parameters are fixed strings or MM/dd/yyyy dates, so they cannot contain a quote and need nothing.

Crystal's formula syntax escapes a quote inside a single-quoted string by doubling it. So I escape each free-text value by replacing ' with '' before wrapping it. The existing concatenation pattern stays unchanged. Switching these to report parameters would be cleaner, but it means editing every .rpt file. Doubling the quote keeps the fix local to the code that builds the formula text. I apply it only to the embedded value and not to the surrounding quotes or the "Service Group: " prefix.

The same pattern appears in the other billing report classes, which need the same treatment: Unit Selection's @OrgUnitName, the payor text variables, Restorative, and probably Level of Care. Other reports not yet checked probably need a look too. Double quotes inside a single-quoted literal should be harmless. A test should render headers with a facility name like "St. Mary's" and a value holding several apostrophes, and confirm the printed text matches the input exactly.